The buffer size for encrypting, decrypting, signing, verifying and sending attachments is the hard-coded number 500000. It is written separately into each method's default parameter, on both the interface declarations and the classes that implement them, and again into many explicit calls. Tuning it means hunting down every copy, and missing one leaves the interface and the implementation, or two call paths, quietly using different sizes. I want one shared, named value that every one of these places uses, so the size is set in one place and stays consistent everywhere.

Today the interface in the DataClasses namespace declares DecryptAtt, SendSignFile, EncryptFile, SendFile and SignVerifyAtt, each with an optional VarBufSize = 500000. The ClientCore classes that implement them repeat the same literal as their own default. On top of that, several ClientCore call sites pass 500000 explicitly. These include the SignVerifyAtt, SendSignFile and EncryptFile calls in the attachment-processing path, and the GlobalFunction.DecryptInternalAtt calls that write the ".temp" copy and the saved copy. So the one logical setting exists as many independent literals.

Beyond the upkeep cost, there is a real trap. In C#, the default value of an optional parameter is taken from the method signature the compiler binds to at the call site. A call through the interface gets the interface's default, and a call on the concrete ClientCore type gets the class's default. They agree today only because every copy happens to say 500000. If someone changes one and forgets another, the buffer size silently depends on how the method was reached. Explicit calls that pass the literal would ignore both defaults entirely.

My plan is to replace every occurrence with a single constant, GlobalVariable.BufferSize. Defaults on optional parameters must be compile-time constants, so this has to be a const and not a static readonly field or a configuration lookup. A runtime-configurable size would mean dropping the defaults and resolving the value inside each method, which is a much larger change. I also keep passing the value explicitly at the existing call sites, but through the constant. I could strip those arguments and rely on the defaults. However, some calls, such as the EncryptFile call, pass VarCertificateEncrypt positionally right before the buffer size. Keeping the argument in place avoids reshuffling positional arguments, and the call sites keep saying what they use.

The interface file lives in DataClasses, so GlobalVariable has to be visible from there. If ClientCore depends on DataClasses, the constant cannot live only in ClientCore. I still need to confirm where GlobalVariable is defined and that both namespaces can reach it. On the value itself: the SignVerifyAtt documentation describes the buffer as "размер, кратный 8К", and 500000 is not an exact multiple of 8192. Whether the constant should keep exactly 500000, to leave behaviour unchanged, or be aligned to that comment is a decision for its single definition. This refactor should not change it implicitly, so I'll check the constant's value deliberately.

What else has to move: every implementation of these interface methods, every explicit call that currently passes 500000, and the DecryptInternalAtt and EncryptInternalAtt calls. Some of these sit in parts of the files I haven't fully reviewed yet, including the EncryptInternalAtt call in the attachment loop. I'll search the whole solution for the literal 500000 so none is left behind, because a missed one reintroduces exactly the inconsistency this change removes. Any other implementers of the interface outside ClientCore need the same default, otherwise they diverge the same way.

For testing, I'd pin down that the interface and each implementing class report the same default for VarBufSize, equal to GlobalVariable.BufferSize. Reading ParameterInfo.DefaultValue through reflection does this without touching crypto providers. A source-level check that no literal 500000 remains in these code paths would also guard against regressions. Finally, a round-trip of encrypt then decrypt, and sign then verify, on a file larger than one buffer would confirm that the chunked processing still works with the shared value.